With hard validation on an integer or decimal ValidatingTextbox, the user cannot type a value into a range that does not include zero. For example, with min 10 the first digit "1" is rolled back. A negative range rejects the lone minus sign. Digits should be kept while they can still reach the range. The full value is still checked when focus is lost.

In HardValidation mode, every text change runs Validate(). If it fails, the text rolls back to _strLastValidText. Each keystroke is therefore judged as a finished value. With a range of 10..99, "1" is below the minimum and is rejected, so "15" can never be typed. With -99..-10, "-" does not parse at all and "-1" is above the maximum. I want to also accept a partial number. That is a lone negative sign (from the current culture) when the minimum is below zero. It is also a parsed value between zero and a positive minimum, or between a negative maximum and zero, because adding digits moves such a value away from zero. Widening Validate() itself would weaken the lost-focus check, so I'll keep a separate check that is used only in the typing path.

Only the Integer and Decimal types are affected. A value that overshoots the range still rolls back. The test types "150" into 10..99 and expects "15". It also types "-12" into -99..-10 and expects "-12".